When the title screen has no title images configured, it fails at startup instead of moving on to the main menu. A title with no images should simply proceed to the next scene. The per-frame logic should also run once per frame as game logic, not inside GUI event handling.

In Start, TitileScreen assigns TitleImages[m_nActiveImg] to _GUITexture.texture without checking the array. An empty TitleImages therefore throws before the pixel inset and color are set up, and the screen never advances. I'll guard that assignment with a TitleImages.Length > 0 check. An empty title then just leaves the texture unset while the rest of the setup still runs. The image-cycling code probably also indexes the array, so I still need to check that path so it goes straight on when there are no images.

The escape-key handling and fade timing currently live in OnGUI. OnGUI can fire several times per frame, once per GUI event, so timers and Input.GetKeyUp checks can run more than once. I'll move them into Update, and do the same in FromTitileScreen. The boot test should load the first scene, set TitleImages to an empty array, wait, and assert that MainMenu3D is loaded with no exceptions.